The Rappi integration class hardcodes its production API address in two places: the base URL field and the OAuth token URL. The Anota AI code has the same problem. I want the production address defined once, in one shared place, so changing it never means hunting through each integration.

Right now cls_funcoes_rappi keeps its production address as a literal in _urlBase. ObterToken builds the token URL separately by interpolating "-dev" into the host when _homologacao is true. The Anota AI classes repeat their own host in several endpoint fields. I'll point _urlBase at the shared GwEnum.UrlRappi. I'll also rewrite the token URL as a choice between two full hosts: the dev host when _homologacao is on, and GwEnum.UrlRappi otherwise. I won't keep splicing "-dev" into a shared value, because that only works while the production host keeps that exact form.

The risk is getting the path joined wrong. GwEnum.UrlRappi has to carry no trailing slash, or the result becomes "//restaurants/auth/oauth/token". Every place that appends a path to _urlBase probably assumes the same, so that needs checking. The audience value in the token request stays a literal and is left as it is. A test should pin down both token URLs: the dev one in homologação and the production one otherwise.